UpdateAllCityChecked in the city repository leaves its database context open when it is called without a transaction name. The context should be released once the method finishes, whether it succeeds or fails. Otherwise connections leak under repeated calls.

Right now UpdateAllCityChecked ends in a try/catch. The catch logs the exception through WebErrorLog.Instance.StartLog and rethrows. Nothing in the method releases the context. When a caller passes a tranName, the context probably belongs to an outer transaction and the caller should dispose it. When tranName is null or empty, the method is working on its own context, and that context is never disposed. I'm fairly sure the other methods in this repository handle this case with a finally block, though that still needs a check.

I'll add a finally block that awaits context.DisposeAsync, passing the method name and file path the same way the logging does, with ConfigureAwait(false). It runs only when string.IsNullOrEmpty(tranName). I'm not using a using statement, because disposal has to depend on whether a transaction is active. A test should check both cases: the context is disposed after success and after an exception when tranName is empty, and it is not disposed when tranName is set.